Today the `-C` configuration check is tested only for customer information: CustomerCode and LocationCode. The checks on the web-service settings (TimeOutInterval, MaxChunkSize, ServiceURL) are tested only through a real spooling run. The e-mail settings (MailTo, MailCC, MailFrom, SMTPServerPort, MailSSL) and the AllowMapFileTransmission and UsageTransferMode settings are not tested at all. I want every one of these validations confirmed through the `-C` check. Each one should report its specific error and should not claim the configuration was read successfully. That way a broken setting is caught by the check users run before any transfer.

The current `CustomerInformationIsChecked` theory sets one key on a fresh `AgentRun` and runs `-C`. It then asserts that the output contains the expected error and does not contain "Configuration settings read successfully." It only covers CustomerCode and LocationCode. The web-settings theory elsewhere runs a full spool with a usage log and checks that "Spooling files..." never appears. That is slower, and it only shows that the run reports the error and the spool is blocked, not that the check flags the problem.

Which settings get validated probably depends on UsageTransferMode. The web-service keys matter in mode 0, the mail keys in mode 1, and AllowMapFileTransmission is given here with mode 2. So I can't keep a single key/value pair. I'll add a mode parameter and set UsageTransferMode before the key under test. Customer and web cases then run in mode 0 and mail cases in mode 1. `Set` already chains, as the new email tests use it, so this is a one-line change. The theory gets renamed `SettingsAreChecked`, because it is no longer about customer information only. I'll drop `WebSettingsAreChecked` from the other test class so those cases are not duplicated.

Edge cases worth pinning: TimeOutInterval gets both an out-of-range number ("5") and a non-numeric value ("ten"). MaxChunkSize gets 26214401, just above 25 MiB. SMTPServerPort gets 70000, above the valid port range. MailSSL "yes" should yield "MailSSL missing.", so presumably only recognised booleans count. Mail addresses get cases without an "@", with an empty domain, and a bare name.

Two cases exercise the mode itself. Mode "3" should be rejected with "UsageTransferMode cannot be blank. Specify 0, 1 or 2.", even though the key being set is a valid AllowMapFileTransmission "true". Mode "2" with AllowMapFileTransmission "yes" should give "Invalid AllowMapFileTransmission." The exact message texts need to match what the agent prints, so I'll copy them from its validation code.